The discount rule code rounds money, prices and rates by calling the rounding helpers as if they were methods on the numeric values themselves. These helpers are being reworked across the project and should be invoked as explicit calls on the shared number utility, not through the value-method form. This file needs to follow along so it still builds. It must keep exactly the same results: the same amounts rounded at the same points, the same per-item split, and the last item still absorbing rounding differences, so that no receipt total changes.

Today every rounding step in this rule is written as a call on the value being rounded: getMoneyAfterRound, getRateAfterRound and getPriceAfterRound hang off a parenthesised decimal expression or a decimal variable. That covers the whole-order discounted total, the recomputed rate once fixed-price items drop out, the per-item DiscountMoney and DiscountPrice, the proportional split between promotion and non-promotion items, the service-fee share in the tax calculation, and the zero-money fallback that divides a negated entirePriceForCal by the combined tax and service-fee rate.

The rounding helpers are being moved to a plain static call style on NumberUtil, probably as part of the wider rework in other files. I have not yet confirmed whether the value-method form goes away entirely or only stops being the preferred way. Either way, the goal here is a mechanical rewrite with no change in behaviour. I will not keep the value-method form through a local shim or wrapper. That would hide which helper is really being called, and the rest of the project is heading toward the explicit call.

The real risk is where each call begins and ends. In several places the rounded value is subtracted from something that stays unrounded. For example, DiscountMoney is money minus the rounded money-times-rate, and DiscountPrice is the credential price minus the rounded per-unit money after discount. The rewritten call has to wrap exactly the expression that was in front of the method call, and nothing more. Pulling the outer subtraction inside the rounding would change results whenever the unrounded operand carries more precision than the rounding keeps. The same care applies to the rate expressions, where the multiply by 100 must stay inside the call. It also applies to the negated numerator in the zero-money path, where the sign has to go in before rounding.

Nothing about the division guards changes. The proportional splits still divide by totalMoney or totalOriginalMoney, and the per-unit price still divides by Quantity, so a zero quantity still throws just as the comment warns. The branches that check for a non-zero total before dividing keep their conditions. I only need to confirm that NumberUtil is reachable from this namespace, probably through an existing using directive, and that its helpers accept and return decimal in the same way, so the argument types do not silently change.

Other call sites of these helpers elsewhere in the project also need the same treatment. That is handled alongside this file, but I should still search for any remaining value-method calls in this rule's neighbours. The discount-mode handling, the remainder logic for the last item, and the doCal early return stay exactly as they are.

A test should fix the examples already written in the comments. A total of 99.99 at 85 should give 84.99, for a reduction of 15.00. A reduction of 15 over a remaining 60 should give a rate of 75. A total of 200 with a reduction of 50 should give 75. A reduction of 50 with 40 of non-promotion money out of 200 should split as 10 to those items. The test should also check that per-item DiscountMoney values add up to the order reduction after the last item absorbs the remainder. It should cover a case where the per-unit price needs rounding, so that a misplaced call boundary would show up as a one-cent drift.